Several WinForms forms in IxdeRia carry misspelled identifiers. In the notification form these are the description text box and label ("Descripton") and the "Contructor" region. Other forms have similar typos, such as "Protrocol", "Bacckup", "SystemlView" and "SystemConenectionId". The typos make the code harder to search and read, and they spread whenever someone copies from these forms. I want the identifiers and designer control names spelled correctly across the project. The notification form must keep the same behaviour and layout, and the description must still load from the notification and save back on OK.

The notification form declares a `TextBox` named `tbDescripton` and a `Label` named `labelDescripton`. Both are used in several places. The constructor sets the label's text from `Properties.Resources.StrGen_Description`. It also fills the text box from `_notification.Description`. `btOK_Click` copies the text box back into `_notification.Description`. `InitializeComponent` creates both controls, adds them to `gpGeneral.Controls`, and sets their location, size, tab index and `Name` strings, which carry the same typo. There is also a `#region Contructor` marker. None of this is a functional bug. The misspelling is simply spread through the field declarations, the designer code and the logic that reads and writes the description.

The fix is a plain rename to `tbDescription` and `labelDescription`, plus `#region Constructor`. The rename has to reach every place the name appears: the field declarations, the constructor, `btOK_Click`, and the instantiation, `Controls.Add` calls, designer comments and property block in `InitializeComponent`. I also update the `Name` property strings to match. The designer uses these to identify controls, and a mismatch between field name and `Name` would confuse the designer and anyone searching the code. I could keep the old names through aliases or forwarding properties, but the fields are private to this form. No outside caller depends on them, so a direct rename is cleaner.

The label's designer `Text` literal reads "Descripton:", and I leave that string untouched in this pass. The constructor always overwrites it with `StrGen_Description`, so it is not what users normally see. It is still a typo in the source and is worth fixing separately. Location, size and tab index stay exactly as they are, so the layout does not move.

One edge case is anything that looks the control up by its `Name` string rather than by field. That includes `Controls.Find`, a localized `.resx` keyed on control names, or saved layout settings. Changing `Name` would quietly break such a lookup rather than fail to compile. I still need to check the form's resource file and search the project for the literal "tbDescripton" or "labelDescripton". The designer code sets `Location` and `Size` directly, so the form is probably not localized through resources. I should still confirm that.

The same cleanup applies to other forms, and each one has the same risks. The system configuration form has `tbDescripton`, `labelDescripton`, `gpProtrocol` and the public property `SystemConenectionId`. Because that property is public, every caller that reads or sets it has to be updated. The settings panel has `btBacckup`, and its `Click` handler `btBacckup_Click` must be renamed in the code-behind together with the wiring. The main view has `iconButtonSystemlView`, whose `Click` handler and any references in code-behind need a check. The system config form's text box is `internal`, so other classes in the assembly may touch it as well. A full project build is the first guard against a missed reference.

Beyond compiling, a test should confirm behaviour is unchanged. Opening a notification should show its description in the text box. The label should show the localized description string. Editing the text and pressing OK should store the new value in `_notification.Description`. Tab order and control positions should match what they were. For the other forms, the backup button should still fire its handler, the system config OK button should still enable only when the description and IP address are filled in, and callers of the renamed connection id property should read and write the same underlying `_nId`.